On the tumbler slot machine, a jackpot that lands on a spin that also wins makes the reels tumble. The jackpot symbols don't burst, so they stay on the reels, and each respin that follows counts as another jackpot hit. The player should get the jackpot once per drop that brings it in, not once per respin.

In TumblerSlotMachine, winning symbols burst and the reels respin. Jackpot symbols never burst, so after a jackpot hit they are still on the reels for every RESPIN. The base payout logic probably just looks at the symbols on the reels and sets jackpotHit each time, which repeats the award. I want to override OnPayout. A new field, jackpotOnReels, will remember whether the previous payout had a hit. If it did and spinType is RESPIN, I clear jackpotHit. Either way I store the current value for the next payout. I prefer this to changing the burst rules or the shared jackpot logic in SlotMachine, because the cause is specific to how tumbling works.

A fresh non-respin spin always resets the state, so a new jackpot on a normal spin still pays. The test should force a jackpot that also wins on the top line so the reels tumble. It should then run to idle, add up the payouts, and check that credits include previousJackpotTotal exactly once and that the win popup was shown.